Opening a compare from the Pending Changes tree, whether by Enter or a double-click, depends on logic that lives only inside the compare handler, and the tests have to copy it line for line. The node should know how to open its own compare, so the handler, the control and the tests share one behaviour that cannot drift apart.

Today the loop in OpenInCompareEditorHandler works out the repository URL with RepositoryOf and the sandbox with GetSandbox. It then branches on the node's Handle. A ChangeSyncDTO goes to OpenCompareEditor.OpenOnChangeSync. Anything else is cast to LocalChangeSyncDTO and goes to OpenOnChangeAndLocal with ResultingPath, falling back to Path and then OriginalPath. The test cannot load the WPF handler, so it repeats this whole body, and PendingChangesControl.OpenCompare keeps its own list of the four node types. Three copies can drift apart.

I'll move the body onto PCTreeItem as OpenCompare(externalTool, monitor), with the URL taken from FindHandleOfType<WorkspaceSyncDTO>(). RepositoryOf(item) probably resolves the same way, but that still needs a check. I'll also add IsFileChange for the type test. The handler loop then reduces to one call per item, each still given a new SubProgressMonitor(monitor, 1). The hard cast stays, so any other handle type still throws, as it does now. The control and the test change to use the new members. The test should still pin down the arguments handed to the external tool for each node.